Rotation matrices built from an axis and angle are computed separately from quaternions built from the same axis and angle, so the two can disagree in sign or convention. The matrix form should always describe exactly the same rotation as the quaternion form.

Matrix.CreateFromAxisAngle currently normalizes a copy of the axis and writes out the Rodrigues terms (c, s, t = 1 − c) directly into fromRotation. CreateFromQuaternion builds its matrix by a separate path. Any difference in handedness or element ordering between these two hand-written formulas means code mixing matrices and quaternions can rotate the wrong way. Fixing the signs in the explicit formula would still leave two derivations to keep in sync. Building the quaternion with Quaternion.CreateFromAxisAngle and converting it with CreateFromQuaternion leaves a single source of truth, and I take that route.

The normalization now depends on Quaternion.CreateFromAxisAngle. I still need to check that it handles non-unit axes and what it does with a zero axis. In the vector-to-vector rotation helper, I am also simplifying the parallel-direction branch. It now turns about cross(from, X) and keeps the angle that Angle returns. Its comment notes that ShapeGenerator is the caller. Tests should check that, for several axes (including non-unit ones) and angles, the matrix from CreateFromAxisAngle equals CreateFromQuaternion of the matching quaternion. They should also check that a known case, such as a quarter turn about Z, moves X where the project's convention expects.